The texture callbacks name their parsed message fields in ways that don't match what the fields mean. For example, the texture-data fields are called process ID, offset, length and "readed". Anyone reading or debugging the texture loading path gets misled. The names should describe the real meaning without changing behaviour.

Right now the first callback splits the message, reads the first field with Convert.ToInt16 into a variable called loaded, and passes whether it is nonzero to QLoader.OnTextureLoadedStatic. ReadTextureDataCallback reads four Int32 fields called processID, offset, length and readed. It forwards the first three to QLoader.OnDataLoadedStatic only when the fourth is zero. As I understand the sender, the first field of the load message is a sync flag. The data message carries a width, a height, an alpha value and a status code. The current names read like a file-reading API and invite wrong assumptions. The worst is "readed == 0", which suggests nothing was read and the data is being forwarded anyway.

I'm only renaming the locals to sync, width, height, alpha and status. Parsing, field order, the zero check and the calls stay identical, and the existing Int16 range comment still applies. The parameter names on the QLoader static methods probably deserve a look so they match. A test should feed a fixed four-field message and check that OnDataLoadedStatic gets the first three values in order when the last is zero, and is not called otherwise.